Across the ImageBurnTool classes, a lot of code calls `.ToString()` on values that are already strings before passing them on. This happens mostly when messages go to `AppSettings.Logger` or `DisplayProgressData`, and also for a DTB image file name and a serial port name. The calls add nothing, make the code harder to read, and trigger analyzer warnings. I want these redundant conversions gone wherever the value is already a string. Logged text, progress output and every other behaviour must stay exactly the same, so that later real changes are easier to spot.

In this file every check follows the same pattern. It loops over a script list, tests `File.Exists`, and when a file is missing it builds a local `string msg` by joining a fixed phrase, the path and `Environment.NewLine`. It then calls `AppSettings.Logger.Error(msg.ToString())`, or `Warning(msg.ToString())` for the verify paths that only warn. `msg` is declared as `string`, and `String.ToString()` just returns the same instance. The extra call does nothing except add noise and an analyzer hit on each of these lines.

The fix is simply to pass `msg` directly. I considered going further, for example by collapsing the repeated "Cannot find the following script" / "Could not find the following script" blocks into a helper. That would change the structure of a file that has many near-duplicate validation methods, and it goes beyond a pure cleanup. I also leave the wording alone: the mix of "Could not" and "Cannot" stays as it is, and so does the `Informaiton` method name in the other classes. The whole point is that the output is byte-for-byte identical.

For the strings in this file there is no edge case. `msg` comes from concatenation, so it can never be null. The `Error` and `Warning` calls receive exactly the same string as before, and the `return false` statements, the `break`/`continue` guards and the warning-only branches keep their control flow untouched.

The same cleanup applies elsewhere, and there I need to be more careful because the values are not always local concatenations:
- `errMsg2` and `message` in the image-file checks.
- `errorMsg` and `msg` passed to `DisplayProgressData`.
- `imageFileName` passed to `SetDTBFileFullPath`.
- `partitionName` in the "partition size is undefined" log lines.
- `commPortsNamesList[0]` passed to the `SerialPort` constructor.

I still need to confirm each of these is really declared as `string`, and that `commPortsNamesList` is a `List<string>`, not a `StringBuilder` or some other type whose `ToString()` actually does work. `partitionName` is used with `IndexOf("systemHeader_backup")`, which suggests it is a string, but I'll check the declaration.

There is one subtle difference. Calling `.ToString()` on a null reference throws, while concatenating null just yields empty text. For `partitionName` this means a null value would now log " partition size is undefined…" instead of throwing. That path is probably unreachable, because `partitionName.IndexOf` is called right after and would fail anyway, but it is worth knowing. For `imageFileName` and the serial port name, passing null directly would move any failure into the callee rather than the call site. I'll check that those values are always set at those points.

There is nothing to test in terms of new behaviour. Existing tests or a manual run should show that a missing script still produces the same log text at the same level, that batch-mode errors still reach the progress display in red, and that COM port detection with one port still opens that port. A build with the analyzer on should show the redundant-call warnings gone for these sites.